In the shipping order details popup, the routine that groups an order's items by product before filling the scroll list uses placeholder-style locals, `orderItemsTmp` and `listItemIDTmp`. The names do not say what the lists hold, so the grouping and list-building logic is harder to follow and maintain than it should be. Rename these locals so each one says what it holds. The popup's behaviour must not change: the same entries, counts and list slots as today.

Right now the method clears `finalListAmount`, then walks `ShippingOrderDetails.GetOrderItems()`. The first time a `productId` appears, it adds that item to one list, the id to a second list, and a 1 to `finalListAmount`. Each repeat increments the count at the id's index. If the first list has more entries than the scroll content has children, it instantiates the `Prefabs/ShippingOrderListItem` prefab for the shortfall. It then calls `SetShippingItem` for each slot that has an item. The logic is fine. The trouble is that "Tmp" names say nothing: one list is the first occurrence of each distinct product, and the other is the set of distinct product ids, index-aligned with `finalListAmount`.

I'll rename them to `uniqueItems` and `uniqueProductIds` and update every use. That covers the de-dup check, the `IndexOf` lookup, the count comparison, the instantiation loop bound, and the `SetShippingItem` arguments. I considered merging the two lists into a dictionary keyed by product id. That would change how index alignment with `finalListAmount` works, and a rename shouldn't carry that risk. I'm also leaving the awkward `!(... == true)` condition alone to keep this purely a naming change. Similar renames of vague locals in nearby popups and controllers go alongside it.

Nothing else depends on these locals, since they are method-scoped. A test should check that an order with repeated product ids still gives one entry per product, in first-seen order, with the right amounts. It should also check that prefab instances are created only when the unique count exceeds the existing child count.